The player controllers each check a ball's "not yet kicked" state against a different KickType value: Uninitialized in the tutorial controller, Free in one controller, Normal in another. That makes the kick rules hard to follow and easy to break. Every controller should test the same single unkicked state, and the tutorial's tap lift and ground kick should keep working as they do now.

In the tutorial controller, OnTapInputSignal allows a lift only when isActiveBallInPosition is true, ActiveBall.KickType is KickType.Uninitialized and isLiftKicking is false. The swipe handler gives a ground kick ("kick2") only when the height is under 5f and KickType is still Uninitialized. The other controllers do the same checks but compare against Free or Normal. All three mean the same thing, "this ball has not been kicked." I am settling on KickType.None in every controller instead of keeping one of the old names, so none of the controllers ends up with a special case. The enum also looks like it now lives in the CrossbarChallenge namespace, so this file's `using Gameplay` can probably go. I still need to check that nothing else in this file needs that namespace.

The main risk is where the ball sets its KickType. The ball's reset and spawn code has to assign None, or both the tap lift and the ground kick in the tutorial stop working. That file, and anything that serialises or switches on the old values, needs a look. A test should spawn a ball and confirm it starts with KickType None. It should confirm a tap lifts it only once, because isLiftKicking still blocks repeat taps. It should also confirm that a low ball which has already been kicked cannot be ground-kicked again.